When isolines are shown on the grid's XZ and YZ cut planes together, they interfere with each other. Rebuilding one plane's isolines overwrites what the other plane draws, so one set of contours ends up wrong or missing. Separately, the XZ cut-isoline routine stores its result in the XY isolines slot, which clobbers the XY contours and leaves the XZ slot empty. It can also index past the last row when the selected row sits at the grid edge. Each plane's isolines should render and rebuild on their own, and edge rows should not fail.

Right now `m_isolinesCompileList` is documented as the base of three consecutive display lists. XY uses base + 2, and XZ and YZ both use the base itself. Both the `m_XZIsolines` and `m_YZIsolines` constructors get `m_isolinesCompileList` unchanged. A comment even says that rebuilding one recompiles the list the other uses. So whichever plane is compiled last wins, and the other plane's contours are replaced. Base + 1 is reserved but never used. The simplest fix, and the one the existing three-list layout already points to, is to give YZ base + 1 and leave XZ on the base. Allocating a separate list per plane would mean changing however those three lists are reserved and freed, which needs a look elsewhere. Using the unused slot keeps the allocation as it is. The doc comment and the inline comment need to say the new mapping.

The XZ cut routine further down has two problems. It assigns the newly built `GridIsolines` to `m_XYIsolines` and then calls `SetLevels(12)` on it, although the cut is XZ and the comment admits as much. That silently replaces the XY plane's isolines and leaves `m_XZIsolines` stale. I'll assign to `m_XZIsolines` and call `SetLevels` on that instead. I should probably check whether anything else relied on the XY field being filled by this path. Probably nothing did, since that would only have worked by accident.

The second problem is the index. `yValue` averages `m_YValue[0, rowjj, 0]` and `m_YValue[0, rowjj + 1, 0]`, so `rowjj + 1` must be a valid row. `rowjj` comes either from `m_Row` or, when Y increases, from `GetLength(1) - m_Row - 1`. Either way it can reach the last row, and then `rowjj + 1` is out of range. I'll clamp: if `rowjj >= rowCount - 1`, set it to `rowCount - 2`. This assumes `rowCount` is at least 2. A single-row grid would still give a negative index. That case probably can't reach here because a cut between rows needs two rows, but it's worth keeping in mind.

Tests should cover several cases. Building XZ and YZ isolines in sequence should leave both with distinct list ids and neither overwritten. XZ should use the base, YZ base + 1 and XY base + 2. Running the XZ cut routine should fill `m_XZIsolines` and leave `m_XYIsolines` untouched. Selecting the last row, in both Y orderings, should no longer throw and should use the midpoint of the final two rows.